If I tick "Remember my name" in Options, type a name and then start a game in the same session, the score is not recorded under that name; it only applies after a restart. The typed name should be used for the very next game and still be remembered on the next launch.

The current test RememberedNameIsStoredAndScoresTheNextGame runs two host sessions. The first sets the name to Zoe in Options, backs out twice, and checks that Storage["userName"] holds "Zoe". The second plays and checks that userData starts with "Zoe:". That split hides the real flow. A player who types a name, returns to the menu and taps Play straight away probably gets the old or empty name, because the game seems to read the remembered name only when it loads stored settings.

I want the name typed in Options to be used by the running game right away, and to be persisted so that a fresh launch shows it again. I will rewrite the test to match. One session taps Options, ticks "Remember my name", types Zoe, goes back, taps Play, waits 5 and goes back, then asserts userData starts with "Zoe:". A second session opens Options and asserts "textBox1: [Zoe]" and "(x) Remember my name". I am dropping the direct check on Storage["userName"] because the only contract users rely on is the round trip. Where and when the game writes the name still needs a look in the game code.